The help text for downloading files has the default `/maxFolderLength` value of 200 written straight into it, in two places: the usage line and the option description. If the worker's real default ever changes, the help will quietly show the wrong number. The help should always report the default that the download code actually uses.

Right now the usage text for Download mode and the option list both build their strings with a literal 200 in place of the default folder length. That number is typed separately from whatever value the worker uses when `/maxFolderLength` is not given, so nothing ties the two together. I want both format calls to take their value from one shared default that lives with `Worker`, exposed as `Worker.MaxFolderLengthDefault`. I choose that over a local constant in the help code because the point is to have one source of truth, and that source belongs with the code that applies the limit.

I still need to check where the worker applies the default when the switch is missing, and make it read the same constant. Otherwise the help and the behaviour could drift apart again. The value itself should stay 200, so the printed help does not change. A test should build the help for Download mode, or with no mode set, and check that both strings contain the value of `Worker.MaxFolderLengthDefault`. Ideally it should also check that an unset `/maxFolderLength` ends up at that same value.